The eventing subscription list in the routing service can be corrupted or throw when clients subscribe or unsubscribe while an event is being dispatched. Concurrent WCF sessions hit it together. Subscribe, unsubscribe and event delivery need to run safely in parallel so no callbacks are lost and delivery doesn't fail.

The `subscriptions` collection is shared across WCF sessions. `Subscribe` calls `Put` keyed by `context.SessionId`, `Unsubscribe` calls `Remove`, and the dispatch path takes a `ToArray()` snapshot before looping so it can drop callbacks whose channel is aborted or faulted during the iteration. Nothing synchronizes these calls. A `Put` or `Remove` running during another session's `ToArray()` or mutation can corrupt the dictionary or throw an "enumeration modified" error. The snapshot only protects the loop body, not the copy itself.

I'll lock on `subscriptions` around the snapshot, the `Put` and the `Remove`. I'll keep the callbacks themselves outside the lock, because invoking remote callbacks while holding it would block subscribers behind slow clients. I could switch to a concurrent dictionary, but `Put` looks like a custom extension, so a plain lock is the smaller change. Any removal of a faulted callback inside the loop also has to take the same lock, and I still need to check that. A test should run many parallel subscribe and unsubscribe calls against continuous event dispatch and assert there are no exceptions and the final set of subscriptions is consistent.